When a statement run through the transaction wrapper fails, the wrapper still tries to commit on dispose. That commit can throw and hide the original error, or commit partial work, and the shared session connection can be left stuck in a transaction. A failed Execute should roll everything back on dispose, and the connection should be free for the next transaction.

Right now Transaction.Dispose commits unconditionally, then disposes the command and the SqliteTransaction. If Command.ExecuteNonQuery throws inside a using block, Dispose still calls Commit. That either persists whatever part of the work already succeeded, or throws a second exception that replaces the real one. If Commit throws, the later disposals never run, so the transaction stays open on the connection. The class comment says the connection takes one transaction at a time, so that stuck transaction would probably block every later wrapper.

I want Execute to record a failure flag before rethrowing, and Dispose to skip Commit when the flag is set. Dispose should always dispose the command and the transaction in a finally. Disposing an uncommitted SqliteTransaction rolls it back, so I don't need an explicit Rollback call. The same finally also covers a Commit that throws for other reasons. One gap stays: a caller that catches and swallows the exception still gets a rollback, which fits "any failure aborts". Tests should check three things: a failing Execute inside a using leaves no rows from that transaction, the original exception surfaces, and a new Transaction can start afterwards. Other callers may need a look too, for example any that expect a partial commit.